The upgrade cost figures are far too low. The comments say each cost is rounded to the nearest multiple of 5, so base 100 at level 3 with growth 1.28 should give 165. Instead the result is a small number that is not a multiple of 5. Level costs and the remaining resources are both wrong, so any planning based on them is useless. Each cost should round correctly to the nearest 5.

The rounding is written as `x \ 5 * 5 + Math.Round((x Mod 5) / 5) * 5`. In VB, `*` binds tighter than integer division `\`, so `x \ 5 * 5` is read as `x \ (5 * 5)`, which divides by 25 and never multiplies back. Take the commented example: 163.84 becomes 164 in the Long, 164 \ 25 gives 6, and the remainder term adds 5, for 11 where 165 is intended. The same thing happens to `reskosten(zaehl)` and to the amount taken from `resstand(i)` for each level. That loop therefore removes far too little per level, lets `ust` climb too high before any resource reaches 0, and reports too many affordable levels.

The fix is to bracket the division so it reads `(x \ 5) * 5`. I am leaving the `Mod` term alone, because `Mod` binds more loosely than `*`, so it already takes the remainder of the whole product. The remainder of a Long divided by 5 never comes to exactly 0.5, so banker's rounding in `Math.Round` does not matter for `reskosten`. The same expression probably appears in other forms and needs the same brackets. Tests should check 164 giving 165, 1237 giving 1235, 1238 giving 1240, and a multiple of 5 staying unchanged.